The connector-line code does not draw any wiring yet, and it no longer builds against the add-in interface. Callers construct it with the program data, but nothing works out the wires between parts on a page or the previous-page and next-page connector buttons for links that cross pages, so the editor, monitor and print pages show parts with no connections. Its part-type and sheet-type enum names also differ from the ones the YSSAddin interface now uses. Wanted: it compiles, draws every wire it can route, shows a connector for each cross-page link, and reports when routing fails.

This class can already do the later steps. It builds connector labels in CreatePageConnectButtonName. It turns _htPageInput and _htPageOutput into output PartsInfo entries with the previous-page and next-page types. It has the route helpers _CalcRoute, _CheckLine, _CalcRouteBack and _CalcRouteForward. What is missing is the step that fills those tables. There is no constructor taking ProgramData, though ProgramPage now calls New ConnectorLine(programData), and nothing fills _htObjectInfos, _htPointInfos or _WireInfos. So I add a constructor that stores the program data, and a Calc entry point that stores it again and clears all state, so it can be rerun each time the page changes.

Calc takes the page's parts from PartsInfoList(True) and sorts them with SorterCalcPartsInfo. It registers each one as an obstacle whose rectangle is in panel coordinates, converted with AreaPointToPanelPoint. Every part must be registered before any wire is routed, because routing has to avoid all of them. Then for each filled input I pick the entry direction. A point at or past the part's right edge (a parameter or the EN switch) is entered leftwards, and any other point downwards. If the source is on this page, the wire starts at its output point. A source with a negative PageIndex is skipped. Otherwise the source sits on another page, so it gets a button in the previous-page column and the wire starts just right of that button, heading right. For outputs whose consumer is off the page, I add a button in the next-page column, which the wire enters from the left. The label doubles as the hashtable key, so a repeated label reuses the button it already has.

I keep button placement in a small helper. The slot's Y comes from the table count before the add, and a full column (CONST_PAGECONNECTOR_MAX) returns Nothing. In that case Calc marks failure and moves on rather than throwing. The wire helper drives the existing route functions for at most MAX_WIRECOUNT steps. On the first leg it uses _CheckLine. On later corners it tries pulling back and falls back to pushing forward. I reuse these helpers rather than writing a new router. If the end point is not reached, I don't leave an empty wire. I draw a plain three-leg line through the vertical midpoint and return False, so the user still sees the link and the caller learns of the failure. Each leg is then registered in _htPointInfos as an obstacle for later wires.

After all wires are routed, wires that share a source position share a first leg. Every wire after the first with more than one point gets a dot at its first corner to show the branch. Wires that fell back always have four points, so they qualify too.

The remaining edits are renames to follow the interface: SubOutput to TypeSUBOUT, PCoil to TypeInput, SubInput and SubHCoil to TypeOutput and TypeOutputEN, Module to TypeModule, Comment to TypeComment, PageInput and PageOutput to TypePagePrev and TypePageNext, and TypeSheet Sub and Macro to TypeSUB and TypeSSUB. CheckSubProgram is now reached through ProgramData directly, not through the TELDATOR qualifier. I should check that those mappings line up one-to-one with the interface's meanings.

Tests should pin down several things. Two connected parts on one page give one wire ending exactly at the input point. A source on another page yields one previous-page button with the expected label, and two inputs fed by that source share it. An off-page consumer yields a next-page button. Exceeding the button limit makes Calc return False. Two wires from the same output get a branch dot. Calling Calc twice does not build up stale wires or buttons.